The icon and file-type helper in the OpenDialog utilities has accumulated small bits of dead weight. It has locals that are assigned and never read, a variable declared on one line and assigned on the next, and a temporary that is only copied before being returned. These trip unused-variable warnings and make the code harder to read than it needs to be. I want this file tidied so it compiles without those warnings and reads straightforwardly. Behaviour must not change: the same icons, the same cache entries, the same type names and the same handle cleanup.

Today the helpers call Win32.SHGetFileInfo and store the return value in locals named h or result that are never used afterwards. The useful output arrives through the ref Shfileinfo argument. The small-icon and large-icon paths read shinfo.hIcon, and GetFileType reads shinfo.szTypeName. The icon-from-file path declares an ImageSource icon and assigns it on a separate line, with a comment between them. The folder-image cache branch stores the image under the "!!!" key and then copies it into image2 just to return it. None of this is wrong, but the unused assignments raise compiler and analyzer warnings. The split declaration and the pointless copy add noise.

I will keep every SHGetFileInfo call and simply drop the assignment of its result. The call still has to run because it fills shinfo. Deleting the call along with the local would break icon and type lookup. I considered assigning to a discard, but a plain call statement is just as clear and matches how the Win32.ExtractIconEx and DestroyIcon calls already read. For icon, I fold the declaration into the conditional assignment and move the comment about converting before DestroyIcon above that single line. The ordering it describes must stay: GetImage runs on the live handle before both iconLarge and iconSmall are destroyed. In the cache branch I return image directly after storing it. The cache entry and the returned object remain the same instance.

The one behavioural edge to watch is call order and side effects. Each SHGetFileInfo call keeps its arguments and flags unchanged: FileAttributeNormal with ShgfiUsefileattributes plus ShgfiSmallicon or ShgfiLargeicon and ShgfiIcon, and ShgfiTypename for the type name. DestroyIcon still follows GetImage in each path. Nothing used the ignored return value, so no failure handling is lost. Whether a zero return ought to be checked is a separate question that I am not taking on here.

The same tidy-up applies across sibling files in the controls library. Those fixes cover a redundant bool cast on GetIsUpdating, an is-check followed by a cast in the Accordion container, redundant object casts on GetValue, and a temporary CombinedGeometry in the poti button. A test should pin down that the small and large icons and the folder image still come back non-null. It should also check that a second folder-image request returns the cached instance. Finally, GetFileType for a known extension should return the same type name as before.